The in-memory demo data and the create actions make records bleed into each other. The seeded companies HTC and Apple share the same contact and address lists, so anything added under one shows up under the other. A company, contact or address posted from the grid without an ID keeps the empty GUID, so two such rows cannot be told apart, and editing or deleting one hits the wrong record. Each seeded company should own its contacts and addresses, and every created row should be reachable on its own. The tests should cover both.

Right now the seeding code in CompanyTempData gives HTC the shared `_address` and `_contact` fields, and then gives Apple the very same list references. Both companies therefore point at one list, and every Add through either company's ContactCollection or AddressCollection lands in both. The fix is to give company2 fresh empty lists and leave HTC's lists as they are, because the existing comment says the seed Adds go through those fields on purpose. I also want to fix the lazy `getInstance`. A plain null check followed by an assignment can build two instances when two first requests arrive together. Interlocked.CompareExchange keeps whichever instance is stored first and avoids adding a lock.

On the controller side, CompanyCreate, ContactCreate and AddressCreate store whatever the grid posts. A row posted without an ID arrives with Guid.Empty. Delete and edit probably look rows up by ID, so two blank-ID rows collide and the first match wins. The create action seems like the right place to assign a new GUID when the ID is empty. Changing the data store is the other option, but the controller is where posted input first shows up. Rows that already have an ID must keep it, because the existing create test depends on that.

For the tests, IndexListsTheSeededCompanies should stop checking only names. It should pick out HTC and Apple and check that they share no contacts and no addresses. Comparing the lists directly could fail on separate but empty lists, so I test the intersections instead. For each create action I add two ID-less rows with identical fields, delete the first by its now-assigned ID, and check that the second is still there. If the two rows still shared the empty ID, that delete would take out the wrong one.